When the HTTP request header is typed with a line break under Mono, the text box yields LF alone. The device should still receive each header line ending in CR LF. Both the configuration wizard and the settings form must send correctly separated headers on every platform.

The wizard test feeds the "设置HTTP请求头" step a header written with "\r\n". That only matches what a Windows text box yields. Under Mono a typed line break is LF alone, so the test never exercises the input a Mono user really produces. The sending code probably passes the header text through unchanged. If so, on Mono the device would get LF-separated header lines, and an HTTP server may not split them correctly.

I want to normalise line breaks to CR LF when the header is sent, not when it is typed. Both the wizard step and the "设置" button in the settings form need this. Text that already holds CR LF must not gain a second CR, so I will collapse CR LF to LF before expanding. I will change the wizard test to type LF only. The header check for it is probably further down and still needs a look. The form test already expects "\"Host: b.example\r\nX-Id: 7\"" in HTTPHEAD from LF input, so LF in must come out as CR LF.